The generic PlayerPrefs wrapper in SecPlayerPrefs is full of needless temporaries. A value is stored in a local only to be returned on the next line. In SerializeObject, the memory stream is also re-read back out of the XML writer's BaseStream even though it is the same stream. This makes simple helpers look more involved than they are and invites confusion about which stream holds the output. I want these methods tidied so each one plainly returns its result, with no change to what is stored, loaded or thrown.

Today the loading path reads the stored string with SecurePlayerPrefs.GetString into a local, hands it to DeserializeObject, stores that result in newList and returns it. UTF8ByteArrayToString and StringToUTF8ByteArray follow the same pattern, naming the encoding result only to return it. SerializeObject is the odd one. It starts xmlizedString as null, serializes through an XmlTextWriter wrapped around memoryStream, then reassigns memoryStream from the writer's BaseStream before calling ToArray. Since the writer was built over that very stream, the cast and reassignment only make a reader wonder whether the bytes come from somewhere else.

I'll collapse each of these to a direct return. In SerializeObject I keep using memoryStream for ToArray and shorten the comment to say the writer wrote into it. I could also wrap the stream and writer in using blocks or flush explicitly, but that changes behaviour around disposal and buffering, and I want this change to be purely cosmetic. The existing comment stays, warning that XmlSerializer throws on invalid XML and nothing catches it, so the constructor throws. Exceptions are not being handled here.

Edge cases stay as they are. The missing-key branch that returns a default or new T is untouched, and a malformed stored string still throws. The same cleanup style applies to a few other scripts in the project, such as GetEdges returning its array directly. A test should round-trip a sample T through save and load and get an equal object back, and check that an absent key still yields a fresh default instance.